The quest-result friend-apply panel no longer compiles. The shared FriendStatus enum now uses Japanese member names (申請可能, フレンド, 申請中, 承認待ち) in place of None, MyFriend, Apply and ApplyWaiting. The switch must follow the new names and keep each icon and button state exactly as it is.

In QuestResultFriendApplyPrefabController, the switch on userDto.FriendStatus picks the status icon, its colour and the button behaviour from FriendStatus.None, MyFriend, Apply and ApplyWaiting. The shared enum has been renamed, and other callers already use the new names: ProfilePrefabController compares against FriendStatus.フレンド and 申請可能, and UIFriendManager assigns フレンド. The old names no longer resolve, so the build fails here. The fix is to map each old member to its counterpart, one to one: None becomes 申請可能, MyFriend becomes フレンド, and Apply and ApplyWaiting become 申請中 and 承認待ち. Those last two still share the grey, disabled branch.

I'm keeping the case bodies as they are so the behaviour stays the same. I also need to check which namespace FriendStatus now resolves through in this file. Because other files have had their usings reshuffled, I'm adding using Assets.Scripts. A test should confirm that each of the four statuses gives the same sprite, colour and button state it gave before the rename.